In the code that queues driver operations for each enabled memory region (regions 1, 2 and 3), every region block declares a throwaway local just to print the NAND layout type name before switching on it. This repeated boilerplate clutters the three nearly identical blocks. I want these spots tidied so the log line stays exactly the same but without the extra local, keeping the region handling easier to read.

Today each of the three region blocks, guarded by enabledRegions.Contains(1), (2) and (3), enqueues a ChangeCurrentRegion operation and then does Type ty = NandLayout.GetType() only to pass ty.Name to Console.WriteLine with the " NandLayout Type: {0} " format. Right after that, the switch already calls NandLayout.GetType().Name on its own, so the local adds nothing and duplicates the expression. Each block has its own scope, so the repeated name ty compiles, but it is noise. I'll inline NandLayout.GetType().Name into the WriteLine call in all three blocks and drop the local.

I considered hoisting the type name into one variable shared by the log line and the switch, or computing it once before the region checks. Either is reasonable, but the smallest edit that keeps each block self-contained is to inline the call. GetType() on the same object returns the same type, so calling it twice has no behavioral effect, and the cost is trivial. Output format and switch cases such as "Layout2K64B" stay untouched. If NandLayout were ever null, both the old and new code throw at the GetType call before the switch, so that edge case is unchanged. No other code needs to change; a test would only need to confirm the console line and the chosen switch branch are identical for each region.